Every call to the concat service's Start method leaves a temporary file behind. The file holds the serialized SingleMp4Build input, and nothing removes it. Over many runs these files pile up in the temp directory. Start should clean up its own temporary input file once the run finishes, whether the run succeeds or fails.

Right now Start calls Path.GetTempFileName inside an inner try block. It writes the JSON-serialized mp4Build into that file and points Options.Input at it. The comment there admits that nothing deletes the file afterwards. The local variable is scoped to that inner block, so no later code could clean it up even if it tried. The outer catch turns exceptions into an error Result, and the method can also return early with one, so there are several exit paths to cover.

I'll hoist the filename into a variable declared before the outer try and initialized to null. Then I'll add a finally on the outer try that deletes the file when it was created. The finally runs for every return path, which avoids repeating cleanup at each return. I'm guarding against null because GetTempFileName itself might throw. I'm swallowing exceptions from File.Delete so that a cleanup failure never hides the real result. The run has to be finished with Options.Input before the finally runs, and the awaited work between the inner try and the finally probably ensures that, but it still needs a look. A test should check that the temp file no longer exists after both a successful run and a failing run.